The state summary builder looks up the same objects and components more than once per call. It calls Find("LevelText") twice and fetches each live object's TextMesh twice. It should make each lookup only once and still produce exactly the same HUD and text-mesh output. This summary runs often, and the repeated searches are wasted work that makes the code harder to read.

Right now the HUD block calls Find("LevelText") once for the null check and again to read its Text. The text-mesh query filters Engine.Live with a pattern match on GetComponent<TextMesh>(), then calls GetComponent<TextMesh>() again in the Select to get the text. The pattern variable t in the Where lambda is not visible in the Select, which is probably why the second lookup is there. Both repeats are redundant scene or component searches on a path that is likely hot.

I'll store the LevelText result in a local and reuse it. For the meshes, I'll project each object into a tuple of its name and its TextMesh first, then filter on a non-null mesh with non-empty text, then format from the tuple. That keeps one GetComponent per object and avoids a foreach rewrite. The null check is unchanged in meaning: objects with no TextMesh, or with an empty text, are still skipped, and newlines are still replaced with spaces. BombImage and BombNumberText are each looked up once per call already. A test should compare the summary string before and after on a scene that has a LevelText, text meshes with empty and multi-line text, and objects with no TextMesh.